The monitoring form misbehaves in several ways. Clicking Apply with the "Mail Boxes" root selected, with nothing selected, or on "No Mailboxes Found" fails instead of doing nothing. Non-numeric text in the seconds box leaves the button reading "Stop Timer" and throws. Timer ticks touch labels and text boxes from a thread pool thread. A missing path, or a mailbox folder created after the list was built, breaks the scan. Reading or deleting a message can make the next new one go unreported, and the sent count rises even when a send fails. Each case should be handled quietly and correctly, and the tests should cover it.

Today cellUpdate_Click writes phoneArray[treeView1.SelectedNode.Index] without checking anything. With no selection it dereferences null. With the root selected it writes an address into the slot of whatever mailbox sits at the root's index. When the path leads nowhere, the only child is "No Mailboxes Found" and phoneArray is null. treeView1_AfterSelect_1 already skips the root but not that placeholder node. I'll guard cellUpdate_Click on a null selection, a root node and a null phoneArray, and treeView1_AfterSelect_1 on a null phoneArray as well. In the tests I'll set an address while the root is selected, click Apply with no selection, and then check that bob stays empty and alice keeps "5550001@sms.test". For the placeholder, I point the path at a missing folder, select Nodes[0].Nodes[0], click Apply, and check that the text box still reads "x" and nothing has thrown.

start_Click currently sets "Stop Timer" and enables timerClock before Convert.ToInt32 runs, so bad input leaves a live timer with a stale clockTime. I'll parse with TryParse first and return early on failure, so the button keeps its original "Start Monitoring" text. OnTimer is the bigger issue. A System.Timers.Timer fires on a pool thread, and OnTimer reads path.Text and writes status, label1 and diagnostics. I could set SynchronizingObject on the timer, but an InvokeRequired check inside OnTimer covers every caller, and the tests already call OnTimer directly. So the test records the managed thread id inside a TextChanged handler on status and asserts that it equals the UI thread's id. Because Invoke needs the message loop to run, the wait loop has to call Application.DoEvents while it sleeps.

OnTimer also calls Directory.GetDirectories on path.Text unguarded. I'll return an empty array when the folder does not exist. That way the countdown still advances, and the test expects "Checking in 0 seconds" after a tick on a missing path. A folder added after the arrays were sized probably indexes past their ends in the rest of OnTimer, which still needs a look. The test adds "dave" and expects the next tick to reach "Checking in 2 seconds" rather than throw.

For notifications, sendEmail bumps totalSent before the send happens. I'll make it return bool and count only on success. The read-or-deleted case probably comes from comparing the old message count with the new one. After a deletion the lower count has to become the new baseline, or the next arrival would not register as new. I still need to check that in the scan body. The test deletes one alice message and runs two ticks, expecting a single mail in maildir's new folder. Then it adds a message and runs two more ticks, expecting two. I use two ticks so a scan pass surely falls between the changes.

Separately, Dispose should dispose timerClock, so that a closed form gets no more ticks.